There is no test that the trumpet interchange command behaves correctly when run in a second drawing after an earlier session. Remembered inputs could still point at the previous drawing's objects, so we want a regression test showing the command prompts afresh and uses the current drawing's alignments.

The existing test opens a session, runs commands and checks that a message box appears and the object count stays at n. Nothing then opens another drawing and runs CreateTrumphetInterchange there. Inputs keeps the selected first alignment in what looks like static state (Inputs.firstAlign). If that value outlives a document, a later run could skip the prompt or build geometry against a database that no longer exists. I want to pin down the behaviour across documents, not just within one.

So I open a second Session on the Roads drawing inside the same test, after the first one is disposed. I register a window handler that closes whatever form pops up, so the command can finish without a user. I then feed it the alignments named "Main" and "Cross" and any TinSurface. The test asserts that the output contains "Select main road alignment", which shows the prompt really ran, and that Inputs.firstAlign.Database is the same object as other.Db. This needs no production change. If the assertion fails, the fix belongs in how Inputs resets per document, which still needs a look.